The method that builds the scale-and-fade storyboard is hard to read because its local names don't match what they hold. The animation on ScaleX has an unclear name, while the one named for ScaleX actually drives ScaleY. "oneSecond" holds twice the configured Duration. A value named like a scale-in duration is used as the fade-out's start time. Please rename these so each name says what it does, without changing timing or visuals. The delay-in visibility manager elsewhere also misspells "Animation" as "Aniamtion" in its type and members, so please fix that spelling too.

Today the method doubles Duration.TotalSeconds into a variable called oneSecond. It builds two DoubleAnimationUsingKeyFrames that scale the second child of the owner's TransformGroup from 0 to 3 over that whole span, using one KeySpline. It also builds two opacity DoubleAnimations. The first fades from 0 to 1, starting at zero and lasting a third of the span. The second fades from 1 to 0, starting at two thirds and lasting a third, with an ease-in PowerEase. The storyboard's children are cleared and these four are added. The behaviour matches the comment above it, but the names don't. scalingChangesInWhichWh targets ScaleX and firstScaleXAnimationUsingKeyFrame targets ScaleY. firstScaleOutDurationSeconds is really the fade-in duration. firstScaleInDurationSeconds is really the fade-out begin time. frame0 and frame2 suggest a missing frame1.

The cause is naming, not logic, so I'm renaming only. The span becomes totalSeconds. The timing values become fadeInBeginTime, fadeInDuration, fadeOutBeginTime and fadeOutDuration. The animations become scaleXAnimation, scaleYAnimation, fadeInAnimation and fadeOutAnimation. The key frames become startFrame and endFrame. Each name now lines up with the PropertyPath or the role it's used for. The existing comments about the 0.5 s example and the non-overlapping opacity animations then read naturally.

Since fade-in and fade-out both last a third of the span, the code suggests folding them into one shared duration. I'm keeping them as two variables instead. They describe different phases, and merging them would tie the two durations together for no gain. I'm also not touching the arithmetic, the KeySpline values, the acceleration and deceleration ratios, the easing function, or the fact that ScaleX and ScaleY get the same two frame objects. All of that is existing behaviour, and this task is about readability, not changing what the animation looks like. The order children go into CustomStoryboard stays ScaleX, ScaleY, fade-in, fade-out.

Edge cases are mostly about not changing behaviour by mistake. When renaming the swapped pair, the animation on ScaleX must keep the ScaleX path and the one on ScaleY must keep the ScaleY path. It's easy to "fix" the name by swapping the path instead, and that would be a real change. Likewise fadeOutBeginTime must stay at two thirds and fadeInDuration at one third. The old names pointed the other way, so a careless substitution could swap them.

The delay manager needs the same spelling fix. Its class name, the _ower field, the DelayInAniamtion property, its Completed handler and GetDelayInAniamtion all change. Its only caller visible to me is the animation base class, which declares the DelayInManager property and adds the delay animation to AnimationStoryboard, and those references need updating. The file containing the class also moves to match the new name. I still need to check for other references, such as tests, XAML or string-based lookups, before calling the rename complete.

A test should pin down that nothing observable changes. With Duration at 0.5 s, the storyboard should have four children in the order above. The first two should target ScaleX and ScaleY, each with key times at 0 and 1 s and values 0 and 3. The fade-in should begin at 0, last 1/3 s and go from 0 to 1. The fade-out should begin at 2/3 s, last 1/3 s and go from 1 to 0. For the delay manager, a test should confirm that Completed still makes the latest owner Visible. It should also confirm the owner is left alone when its local Visibility value is Collapsed, or when no owner has been set.